The popup tests for the About page are hard to read and maintain because they reach into the engine and shared state through names that mean nothing: the engine type is AeQ4vQv and the dictionary of open popups on aeCore is Aeq2b0bk. A rename to readable names is under way across the codebase: the engine type becomes Engine and the open-popups dictionary becomes OpenPopups. These tests have to follow so they keep compiling and say plainly what they check. How the tests behave must not change.

These tests create the engine with new AeQ4vQv() and call AeKjy to open "/about" in a 700 by 800 popup. They click OK, Cancel, Self Test or Help on the rendered page and then check the result. The OK/Cancel test also asserts that aeCore.Aeq2b0bk is empty once the popup has closed. That dictionary is the registry of open popups, from which PopupWindow removes its own entries in its close method.

The engine class is being renamed to Engine, and the open-popups dictionary to OpenPopups. PopupWindow's close method becomes CloseDialogAsync, and its Values and Result properties get readable names too. The old names will stop compiling, so every place this file uses them has to change. I'm only renaming here. I keep AeKjy, the route, the sizes, the cancellation sources and the assertions exactly as they are, so the tests check the same behaviour as before. AeKjy itself keeps its name for now. Renaming it in the same pass would spread the change wider, so I leave it for a later step. The aeCore.g table and AeqbVb also stay as they are.

Nothing about edge cases changes. OK still hands back the same list instance, Cancel still gives null, and the registry is still expected to be empty after closing. After the rename I want the whole test project to build and these tests to pass unchanged. Other test files, such as QuickFunctionsTests, use the same names and also need updating. It's probably worth searching the rest of the project for any remaining uses of AeQ4vQv or Aeq2b0bk.